The response handler in the update download code stores the first two bytes of each server response header in a variable called `size`, but that value is never a size. It selects the table (payload type), is turned into an error message on failure, is logged as "payload", and is written as the first four bytes of each cached update file. The received buffer is just `tmp`. These names mislead anyone reading or debugging the update flow. The names should say what the values are, and the behaviour must stay exactly the same.

The method reads an 8-byte header into `resp`. It builds a 16-bit value from `resp[0]` and `resp[1]`, reads `command` as an int from offset 0, and reads `sid` from offset 4. The 16-bit value is called `size`, but no code uses it as a length. It becomes `currTable`, with 0 mapped to 27. It goes to `tablesManager.GetTableStructForPayloadType` to get a human-readable payload name. On the error path it goes to `AuthorisationTools.GetErrorForCode`. It is logged as "payload:" and multiplied by 10 for a "progress" log line. It is also written through `intBinaryToByteArray` as the leading four bytes of each `updateNNNNNN.dat` file. Every one of these uses treats it as a payload type code, or an error code when the command carries the error flag. None treats it as a byte count.

The problem is readability, not behaviour. Someone looking at `msgSize` read from the trailer next to a `size` from the header could easily think one checks the other, or pass the wrong one somewhere. I'm renaming `size` to `payloadType`. That matches the name of the lookup method it feeds, and it covers most of its uses. I considered a more neutral name because of the error path, but there the code already treats the same value as a code keyed by type. `payloadType` reads fine next to `GetErrorForCode(payloadType)`. I'd rather not split it into two variables, because that adds logic to what should be a pure rename.

`tmp` appears in two separate branches. One handles the gzip payload with a trailer, where `hasTrailer` needs at least 12 bytes. The other handles the short fixed record, where it needs at least 32 bytes, the CRC sits at offset 28, and 20 bytes are written out. In both, `tmp` is the whole buffer collected from the `MemoryStream` `bs`. I'm renaming both to `data`. Each is declared in its own block, so the two `var data` declarations don't collide with each other. I still need to check that nothing else named `data` is in scope in those blocks. The `tmp = null` line, which drops the buffer after `dataWithoutCRC` is copied, becomes `data = null` and stays where it is.

All uses must be renamed together, or the code won't compile. That includes the trailer reads at `Length - 4` and `Length - 8`, the CRC loops, the `Math.Max(... - 12, 0)` allocation, the `Buffer.BlockCopy`, the progress text that divides the length by 1024, and both `fs.Write` and `outStr.Write` of the type header. The compiler catches any reference I miss. The opposite mistake, accidentally capturing some other identifier, is what I need to avoid. So I'm not touching `msgSize`, `msgCrc`, `command`, `sid`, or `currTable` beyond its initializer. I'm also not touching any other logic in the method, including how `command` is derived from the same header bytes.

Because the values flow exactly as before, the on-disk format of the cache files doesn't change. The first four bytes are still the type code, followed by the decompressed payload or the 20-byte record. The user-visible strings passed to `publishProgress` and `log` don't change either, since only the variable names inside the concatenations change.

A test should confirm that nothing moved. Feed a response whose header type is a known table number, with a valid CRC trailer. Check that the cache file starts with that number's four-byte encoding and then the expected content. Also check that `publishProgress` reports the table's human name. Feed a header with type 0 and check that `currTable` is reported as 27. Feed an error command and check that `ErrorCode` equals `GetErrorForCode` of the header value and that the method returns false. Finally, feed a bad CRC and check that no cache file is written.